The test scene's currency-icon builder is private, so the store scene and the ad tests keep their own copy of the same currency-icon wiring. One shared, callable way to build a prefab-like currency icon is wanted, so the two copies cannot drift apart.

Today Scene has a private instance method Icon(Transform) that builds the icon through m_loader. It adds a CurrencyIconModel named "CurrencyIcon", creates a CurrencyIconModels prefab, and fills it with Coin, Premium and Token prefabs. StoreScene has its own public static Icon(SceneLoader, Transform) that does the same thing. AdTests uses that copy for the retry screen's icons and the free gift popup's icons. The duplication exists because the Scene version is private and tied to the instance's loader, and StoreScene only has a SceneLoader to pass in.

I will add a public static overload on Scene that takes the loader as a parameter. The existing instance method becomes a one-line wrapper that passes m_loader, so its callers inside Scene stay unchanged. I remove StoreScene's copy and point its callers, and AdTests, at global::Scene.Icon. The global:: qualifier is probably needed because the tests have a Scene property that hides the type name. I keep the canonical copy in Scene, not in StoreScene, because Scene already owns the other prefab-like helpers, and Device is moving there the same way. The existing store and ad tests should still pass, which confirms that each icon still gets m_currencyIconSpritesPrefab wired.